A player whose cloud save comes from an older build can have no active hat or no active glasses. Loading the game with that save currently breaks the player visual: hiding the glasses behind a hat assumes both parts exist. The customization screen also mislabels the fallback item it shows. With no hat or glasses saved, the game should load cleanly and the screen should show the cheapest item of each kind. A hat that hides glasses should still appear when no glasses are worn. Pressing Back while the camera is still moving in should wait instead of being ignored or leaving half-way.

`PlayerVisual.VerificarSeOcultaOculos` calls `cobertura.GetComponent` on every call and then toggles `oculos`. It never checks that either part exists. When a save has an empty code for COBERTURA or OCULOS, one of those is probably null, so loading throws. I'll guard both reads: fetch the `VisualDoQualario` only when `cobertura` is there, and act only when both `vmu` and `oculos` exist. While either part is missing, nothing changes. I prefer this to forcing a default part into the save at load time, because the save stays as the player left it and the screen already has a fallback.

That fallback is in `CustomizarQualario`. When the code isn't found, it sets `indiceParte = 0` but calls `TrocarParte(tipoDeParte)`, so the cheapest item appears under whichever category was last selected. It should use `_partes[0].tipo`, the item's own type, so the labels come out as "No hat" and "No glasses". In `GUIMenuVisual`, Back currently fires while `animandoCamera` is true. I'll make it wait as the hidden back button does. The existing purchase test then has to open the screen and press Back mid-animation, then expect the screen to be open after the wait.

For tests, I'll set active parts through PlayerInfo's `SetVisualAtivo` by reflection, as an old save would. The first case sets an empty hat and empty glasses. It checks that no "Exception" shows up after waiting, and that the screen shows "No hat" and, on the glasses tab, "No glasses". The second case uses hat c002, which hides glasses, with no glasses. It loads without exception and must have `c002(Clone)` under the head.